The device-sync settings CRC task no longer builds against the current comms and execution-queue libraries. The command-result values, the task success-state values and the progress-callback type it uses have all been renamed or replaced there. The sibling project-association task has the same problem, and the new device checks being added next to these tasks are already written against the current names.

The CRC check and the relay-settings upgrade need to build again and keep reporting sensibly. A CRC mismatch, an unreadable device and a failed upgrade must all still come through as unsuccessful, and a good run as successful.

QueueTaskSettingsCRC takes its progress callback as a ProgressUpdateInvoke, both in the m_ProgressUpdate field and in the constructor parameter. It compares command results against Class103.eCommandResult.SUCCESS, with ERROR as the starting value. It reports through eQueueTaskSuccessState.SUCCESS, FAIL and WARNING. The libraries now expose the callback as Class103.ProgressUpdateEventHandle. Command results are Success and UnknownFailure, with ParameterFailure used where the association task used to test NOT_FOUND. The queue states are Success and Failure. I have to move this file onto those names.

Most of the work is one-for-one. The field and constructor parameter take the new handler type, and I still need to check that whoever builds this task passes a compatible delegate. The initial Result becomes UnknownFailure, which keeps "assume failure until the device answers" as the default. The SUCCESS comparisons after fetching the device CRC and after GetRSF3File become Success. In UpgradeToRelaySettings, eRet starts at Failure and is set to Success only after MoveNewSettingFiles succeeds.

The part that needs thought is the warning level. I see no Warning in the new success-state enum, so the nearest honest value is Failure. The ErrorAction ternary then gives Failure in both the passive and non-passive case. The unreadable-device path also returns Failure, although it used to return WARNING. The association task gets the identical treatment for FailOrAlwaysOverride, which keeps the two tasks consistent. I could collapse the ternary to a plain Failure, but keeping the m_Passive shape means that if the enum gains a softer level again, only the value has to change. Passive still governs whether a dialog is shown, and that is a separate branch. I probably need to revisit the comments that still describe a warning outcome so they match what the code now does. I also want to check how SyncStatusPanel renders Failure for passive runs, since users may now see red where they used to see amber.

Beyond this file, the association task needs the same renames. Its NOT_FOUND check becomes ParameterFailure, so that a missing project file on the device still means "no association" and not a fetch error. I should confirm that ParameterFailure really is what GetFile returns for a missing file, because the new minor-revision check relies on the same assumption. Any other callers that construct these tasks with the old delegate type need updating too.

A test should pin down four outcomes. When the device CRC fetch fails or returns an empty string, the task returns Failure and records "Could not fetch system info from the device." A CRC mismatch returns Failure whether or not the task is passive. A successful GetRSF3File followed by a successful move of the settings files yields Success from UpgradeToRelaySettings. Any failing step in that chain leaves it at Failure. For the association task, a ParameterFailure on the GUID file should lead to the empty-association path and not to the "Failed to fetch" report.